Every time the popup menu opens, the previous menu items are thrown away but never released, so handles and fonts pile up over a long session. Also, when the host form is not at the top of the screen, the popup's height is clipped wrongly and can run past the form's bottom edge. Both should behave correctly.

When the menu is rebuilt, the code calls flpMenu.Controls.Clear(). That only detaches the child controls; it does not dispose them or any Font objects they were given. Each opening of the menu therefore leaves window handles and GDI fonts behind. I will grab the controls before clearing, then dispose each control and its font. I skip the font when it equals Control.DefaultFont, because that one is shared. I read each control's Font after Clear. By then the control has no parent, so a control with no font of its own probably reports the default font, not flpMenu's font, and the default-font check covers it. I still need to check whether any menu items share one Font instance, since that would dispose it more than once.

The height clipping compares frmPopupMenu.Location.Y + menuHeight against Height. That only works when the form's top edge is at zero. The popup's Y appears to be in the same coordinate space as this form's edges, so the limit should be Bottom, and the clipped height becomes Bottom - Location.Y - 10. The comment should be updated to match. A test should open the menu many times and check that the handle count stays flat. It should also move the form down the screen and confirm the popup ends 10 pixels above the form's bottom edge.